Some local variable names in the Util parsing helpers are misleading. The loop variable for each element of an enumerable is called `list`, and an int lookup result is the misspelled `parrentId`, though neither is a list or a parent ID. I want clearer names that readers can trust, with no change in behaviour.

In the float-array helper, the method walks the enumerable twice. The first pass counts the elements into `maxLength`, and the second parses each one with `float.Parse(list.ToString())`. The name `list` suggests each element is itself a collection, which it isn't. In the int lookup helper, the value from `dict.TryGetValue` is parsed with `int.TryParse` into `parrentId` and returned. That name is misspelled and implies a meaning the generic helper doesn't have. I'll rename these to `item` and `result`.

This is a pure rename. Counting, the parse that throws on a bad element, and the default of 0 when the key is missing or the value doesn't parse all stay the same. I'm not restructuring the double enumeration here, so the behaviour stays identical. Names in a few other files, such as `nlevel` and `f`, get the same treatment. No tests change, and the existing parsing behaviour should still pass unchanged.